Two registry-walking methods hold the hive's node name in a local called `sHropN`. Nothing about that name says what it holds, so anyone reading the code that builds a subkey path from the parent key's full name has to trace back to `GetRegistryHiveReplacement` to see what is being stripped. Please give the local a name that says it is the hive's node name. How either method opens or skips child keys must not change.

Both methods do the same thing for each child name from `regK.GetSubKeyNames()`. They open the remote base key for the hive on `Environment.MachineName`. They take `regK.ToString()` and strip the hive prefix plus a backslash from it. Then they append the child and open the result with `OpenSubKey`. Any exception moves on to the next child. In the second method a null result is skipped the same way, and the first method's comment says it does the same. The prefix that gets stripped is whatever `RegistryFncs.GetRegistryHiveReplacement(rHive)` returns, and it sits in `sHropN`. That name is unclear, so a reader cannot tell it is the hive node name without jumping to the helper.

I'll rename it to `rHiveNodeName` in both methods. The `r` prefix matches `rHive` and `rSubKey` nearby, and the rest says what the value is. Each method declares the local once and uses it once, in the `Replace` call. I could pull the duplicated path-building into a shared helper, but that changes structure, and I only want clearer naming here. The same kind of cleanup is going on in printer and interface code with names like `strDish`, `sr2` and `buffer2`.

Nothing else refers to these locals, so no other code has to change. The `Replace` call keeps its argument, the hive name plus a backslash, so behaviour is identical. One quirk stays: `Replace` strips every occurrence of that text, not only the leading one. A test should open a known parent key, such as one under HKEY_LOCAL_MACHINE\SOFTWARE, and check that the same set of children is opened before and after the rename. It should also check that a child deleted mid-walk is still skipped.